The test for pressing A after time runs out should also cover the last level. Running out of time there must reload that same level, not count as finishing the game. The test should also stop relying on a fixed frame count to see the reload.

The present test covers only the level that InLevel() sets up. It drains timeRemaining, waits for the player to die, holds Space and steps exactly three frames. It then asserts that the screen is LevelLoading and the level object has been replaced. Two gaps follow from that. A time-out on the final level could wrongly be treated as completing the game, perhaps moving to an end screen or a different level index, and nothing would catch it. The fixed three frames also tie the test to fade timing.

I'll turn it into a Theory over index 0 and 16 and set GameState.CurrentLevelIndex before the timeout. I'm probably right that 16 is the last level, but I should check the level list. Instead of counting frames I'll wait until the level changes or the screen leaves Game, with a limit of 30. Then I'll assert LevelLoading, that the index is unchanged, and that the level is a new instance. No other code changes with it.